The first array passed to `RubberButton` is named differently in every window: `rubberDepths` here, `maxFrames` and `layers` elsewhere. The comments around it call it a depth, a frame limit or a layer. Those descriptions contradict each other and probably misdescribe the value, which per state row appears to pick a material. Anyone adjusting button looks is misled about what the 46 and 0 entries mean. The naming and comments should agree across windows and describe the value honestly. Button behaviour must not change.

In this window, `rubberDepths` holds four values, { 46, 46, 0, 46 }. The same array goes to both `rubberButtons` alongside `rubberTextures`, one entry per texture row. The rows are the active corner/centre pair, the click pair, the inactive pair and the hover pair. The comment says the inactive row draws at depth 0 and the others at 46. The main menu and confirmation windows build the same array under other names and explain it as frame limits or layers. Three readings of one constructor argument cannot all be right. I am going to describe it as a material (texture number) per state row. That fits how the value is paired with the texture rows, but I still want to check it against how `RubberButton` actually consumes the argument before settling the wording.

I considered hoisting the array into a shared constant so every window uses one definition. That would change structure across several classes and tie windows together that currently configure their buttons independently. A plain local rename to `textureNos`, with a rewritten comment, fixes the misleading part without that coupling. The values, their order and the row mapping stay exactly as they are, and both buttons keep sharing the one array.

The same rename and comment fix has to land in the other windows that build this array, so the vocabulary matches everywhere. Nothing here should alter behaviour. A test only needs to confirm that the project builds and that both buttons still render and react identically in normal, pressed, inactive and hover states.